The tween-wait helper in UnityUtil has the odd name WaitFor2, although there is no other WaitFor beside it. Rename it to WaitFor so it reads naturally, and update every caller, such as ScoreManager and MainMenuManager, so the project keeps compiling and behaves exactly as before.

UnityUtil.WaitFor2 yields until a named member of the target, or of one of its components, compares to a value under "==" or "!=". If the member cannot be found, the wait ends. The "2" suffix tells a reader nothing. Callers read it as a variant of some other method, which it is not. I rename it to WaitFor and keep the signature and body as they are. Adding a forwarding alias would keep the confusing name around, so I don't.

ScoreManager's reset starts two of these waits, on its transform and on its first child, without awaiting them. MainMenuManager does the same before Destroy. Those calls only change name. Their fire-and-forget behavior and the order of what follows must stay exactly the same. Other callers probably exist too, so I should search the project for WaitFor2, including any string-based or reflection uses. A compile is the main check here. A test should still confirm that WaitFor ends when the member is missing and when the comparison holds.